The elevator cutscene in level 2E (the ride where three armed sentinels pass by, the second one backs into the elevator shaft and dies, and the third stays put) has no automated coverage. Today nothing catches a regression where the enemies don't enter script mode, the sight light isn't attached to the second enemy's weapon or isn't switched off when he dies, the first enemy keeps walking after leaving the camera view, or the sequence throws. We want a play-mode test that drives the player into the cutscene and checks this whole choreography end to end.

The existing tests in this suite build a small level through StartLevel, register pooled prefabs, and then drive input and run frames until some condition holds, finishing with a check that nothing logged "Exception". LV2ECutsceneElevator has serialized references to three enemy spawners and a sight light, but no test sets them up. So the scripted behaviour has no coverage: the light that follows the second enemy's weapon, his fall into the death shaft, and the first enemy stopping once he is off camera.

I'm writing a single fact that builds the smallest scene the cutscene needs. That is a long ground, an upper floor for the first enemy, and three EnemySpawner objects of type Sentinel set active from start. The first spawner sits at height 3 on the upper floor and the others sit on the ground. Each spawner gets a UUID. I create each one inactive, set its private fields with Set, then activate it, so the fields are in place before its enable logic runs. The sentinels also need a guard path, so I add an AIPath trigger on the AI trigger layer with the AI path tag and one basic node. For the shaft I add a trigger collider tagged death fall to the left of the elevator. The sight Light2D is created, handed to the cutscene as _lightSightEnemy2, and parented under the elevator transform.

The enemies have to be armed, because the test asserts that the light gets reparented onto enemies[1].GetEquipment().transform. In the pools callback I therefore build a sentinel, add an EquipmentAbility whose initial equipment is the enemy drivegun, and finish it. I also register a DriveGun prefab under the EnemyDrivegun pool type. The prefab helper seems to give the brain a fixed AI path. I destroy that and null it out so the enemies pick up the scene's path, which matches how they are placed in the real level. This is a guess about the helper that I should verify in EnemyPrefabs.

For the run, I hold the right movement key until the third enemy's character mode is Script, with a 120-frame limit, then release it. At that moment the sight intensity should be 1 and its parent should be the second enemy's equipment. Next I wait up to 300 frames for the second enemy's mode to become Dead. After two more frames the light intensity should be 0. I wait those two frames because turning off the light may happen a frame after the death.

For the first enemy I don't hardcode a position. I wait until his collider bounds fail GeometryUtility.TestPlanesAABB against CameraManager's stored camera planes. Then I record his x and run 30 frames, and his x should be unchanged to one decimal place. This checks "stops once out of view" directly, and it won't break if the cutscene's walk distance is tuned. Last, the third enemy should still be in Script mode, and nothing should have logged an exception.

The edge cases are mostly about timing. If the cutscene never triggers, the RunUntil limits stop the test from hanging. The second enemy has to actually reach the shaft collider, so the shaft's position at x -6 has to match which way he backs away. I also need Array, List and the Light2D namespace imported in the file, which probably already happens for the other tests there. I'll check that. No production code changes.